If linking a username and password succeeds but setting the display name fails afterwards, the player is never marked as registered and gets no feedback. The next registration attempt would then fail, because the account is already linked. The game should treat the player as registered in this case and tell them the name was not set.

Right now the link-success callback calls UpdateDisplayName with the typed username. Only that call's success path marks the player registered and opens the leaderboard. Its error path just logs "改名失败". The comment says registration depends on the second call succeeding, but that is wrong in practice. Once the link succeeds, the account holds those credentials, so leaving the player unregistered invites a registration retry that cannot succeed.

In the display-name error callback I'll call OnPlayFabRegistered and show a short message through ShowError. That way the player knows the name is missing but the registration stuck. I also need to update the comment. I'm not retrying the rename automatically; the player can fix the name later. I'll keep the leaderboard from opening on this error path, since the name would be missing there. A test should force UpdateUserTitleDisplayName to fail after a successful link. It should check that the player counts as registered and that the error text appears.